Refreshing the agenda dots only repaints page 1, so after flipping to another page the dots there are not updated. Also, one horizontal swipe can flip through several pages instead of one. The visible page's dots should refresh, and each swipe should turn exactly one page.

The public showAgendaDots() always passes ui_page1 to the overload that takes a WrapPanel. Whenever the user is on a different page, the dots they are looking at do not change, while page 1, which is hidden, gets repainted. There is already a cur() helper that probably returns the visible page's WrapPanel. Passing that instead makes the refresh follow the current page. I also fix the doc comment so it says "current page". The callers of showAgendaDots() still need a look, to confirm none of them rely on page 1 being repainted.

In the swipe handler, gapX is compared against sensitivity, and it calls onPrevClicked or onNextClicked. m_touchDownPoint stays set afterwards. So as the finger keeps moving, the gap is still over the threshold, and the handler probably flips again on each move event. Clearing m_touchDownPoint after a flip makes one gesture produce one page turn. The handler presumably already checks for a null m_touchDownPoint before computing gapX, and that needs a look. A test should drag well beyond sensitivity in both directions and confirm the page changes exactly once. It should also check that the dots refresh on a page other than page 1.